When a table sync replaces a table's contents and the insert of the new data fails, the target table is left empty because the clearing step runs outside the transaction. A failed sync should leave the original rows in place, so a bad download does not wipe local data.

Right now, in the branch that builds the statement from tableName, deleteSql becomes a TRUNCATE TABLE with backticks doubled. It runs through DataManager.IData.ExecuteNonQuery before BeginTransaction. The insert then happens inside the transaction through DownloadDataBiz.SaveDataWithNoConfigColumnMapping. If that insert throws, the rollback only covers the insert, so the table stays emptied. The existing comment already says so, and it notes that TRUNCATE commits implicitly in MySQL. That means just moving the TRUNCATE inside the transaction would not help. I'll switch that branch to DELETE FROM, which is transactional on InnoDB tables, and execute deleteSql right after BeginTransaction so the delete and insert commit or roll back together.

Other paths that set deleteSql also move into the transaction. I still need to check that they are plain DML. Trade-offs: DELETE is slower than TRUNCATE on large tables and does not reset auto-increment, so I should confirm nothing depends on that. A test should force the insert to fail and assert the original rows remain.